When the chance land "last point" response comes back without a parsed body or without its detail section, the client throws a null reference while logging the dice result and the reward, and the rest of the handling aborts. The logging should be skipped when the data is missing, so an incomplete server reply no longer breaks the flow.

Right now the handler parses the text with JsonMapper.ToObject into ResChanceLandLastPoint. It then calls CyraVan.ChanceLandDice and reads resParse.detail.result straight away, and after that checks resParse.detail.rewardInfoList. If the JSON yields a null object, or the object has no detail, the first dereference throws, and whatever the handler does after these logging calls probably never runs. The existing null check on rewardInfoList also comes too late, because detail itself is dereferenced first.

I don't want to return early from the whole handler, because code after these calls may still need to run even when the response is incomplete. So I'll guard only the two analytics calls. The dice log will run only when resParse and resParse.detail are both non-null, and the reward log will get the same checks ahead of its existing rewardInfoList check. The arguments to both calls stay exactly as they are. A test should feed a null body, a body without detail, and a body with detail but no rewardInfoList. None of them should throw, the dice call should fire only in the last case, and the reward call should fire only when rewardInfoList is present. It's worth checking later whether code further down the handler reads resParse.detail without a guard.